Automation settings edits can be lost. When a setting or a weekday toggle changes while the periodic save is writing the settings, the "changed" state can be cleared even though that edit was never written, so it is not saved until some later edit happens. Weekday toggles can also change the active weekday list while the save is running. Every edit should reliably reach the automation service, whatever the timing between user edits and the background save.

ProcessAutomationSettings, which the comment on `_timer` suggests runs from the timer, checks `_automationSettingsChanged`, passes `_automationSettings` to `_automationService.SetSettings`, and then clears the flag. None of this takes `_lock`. An edit that sets the flag after `SetSettings` has read the settings but before the flag is cleared is lost until the next edit, and the code comment already says so. The setters take `_lock`, but `OnWeekDayViewModelChanged` does not. It replaces `WeeklySettings.ActiveWeekdays` and sets the flag with no guard, so it can race with the write.

My fix is to wrap the check, the write and the flag reset in `ProcessAutomationSettings` in `_lock`, and to take the same lock in the weekday handler. Then every writer of the settings and the flag shares the setters' lock. Clearing the flag before writing would close the lost-flag window, but it would still let a weekday edit change the object while `SetSettings` reads it. The lock covers both problems. `SaveAutostartSettings` and `InvokePropertyChanged` now run while the lock is held. `Monitor` is reentrant, so a same-thread path back into `_lock` is fine. I still need to check that no property-changed subscriber or autostart save blocks waiting on the timer thread, because that would deadlock. `CleaningActive` stays unlocked, and the field comment has to say this and list the new lock holders.

A test should use a fake service whose `SetSettings` blocks. While it blocks, the test toggles a weekday on another thread, then releases the fake. It should check that the toggle waits for the write, that the flag is still set afterwards, and that the next `ProcessAutomationSettings` call writes the new weekdays.